The Management Utility's licence-editing view model no longer builds against the current shared licensing library and WPF controls. The shared licence type is now a class whose feature and summary types are nested inside it, rather than a namespace. The icon used for licence error message boxes also needs to match what PMsgBox.Icon provides. The utility should compile again and show the same three licence error messages with a proper stop-style icon.

Right now this view model imports Seldelio.ZENDAVIK.Tools.Licensing.CommonLicense as a namespace. CommonLicense is now a class, with Feature and LicenseSummary nested in it, so a plain namespace import no longer resolves. Switching to a using static import of the class brings the nested types into scope. Any unqualified use of Feature, its PrivilegeLevel, or LicenseSummary elsewhere in the file keeps working without edits. I could instead qualify every use as CommonLicense.Feature and so on, but that spreads churn across the file for no gain. The Configuration Tool's view model has the same import and gets the same treatment, so both tools stay consistent.

The three PMsgBox.Show calls cover an invalid response, not running as an administrator, and the catch-all that swallows any exception from LoadLicense or WriteLicenseKey. They pass PMsgBox.Icon.Error today. I'm moving them to PMsgBox.Icon.Stop. I still need to check the PMsgBox.Icon enum to confirm Stop is the member meant for errors and whether Error still exists at all. Message text, captions and the OK button stay as they are. The catch block's behaviour is unchanged: nothing is rethrown. The main check here is that the utility builds. Tests of the Configuration Tool's licence handler would show whether a response that cannot be verified is refused with a reason and not written to the registry. For this view model, a successful build plus a quick look at each dialog's icon should be enough.